The home settings panel carries some leftover clutter. In SuperOnAwake it looks up an "sp_top" RectTransform that nothing ever uses. The share handler names its locals rectTransform and text, which says nothing about what they hold: the Canvas root's RectTransform and the snapshot file path. This makes the share routine harder to follow than it should be. The goal is to tidy this up without changing behaviour. Sharing must still hide the panel, capture the screen, write the PNG, share it and restore the panel exactly as before.

The share handler first sets the panel's CanvasGroup alpha to 0. It then gets the "Canvas" object's RectTransform and builds a path from Application.persistentDataPath plus "/_lastSnapShoot.png". It deletes any existing file at that path. It calls Common.Snapshoot with Camera.main and the canvas sizeDelta, truncated to int. It writes the PNG, destroys the texture, passes the path to NCUtils.ShareMore, and restores alpha to 1. None of that is wrong. The trouble is that "rectTransform" and "text" are opaque, and SuperOnAwake has a separate, unrelated local also called rectTransform. That local fetches "sp_top" and is never read.

I'll rename the handler's locals to canvasRect and path and drop the dead lookup in SuperOnAwake. Dropping it is safe only if WJUtils.FindComponent has no side effect the panel relies on. That is probably true for a lookup helper, but I still need to look at it. A more ambitious option would be to pull the capture-and-write steps into their own method. I'm not doing that, because a pure rename keeps this a cleanup with nothing to re-verify. The existing comments about deleting the stale file and destroying the texture still apply under the new names. The same tidy-up is happening in MapListPanel, MapResult, OpenFire and GameArchives, so this stays consistent with them.

There are no edge cases of substance: the string passed to File.Exists, File.Delete, File.WriteAllBytes and ShareMore must be the same variable, and it is. To test it, share from the home panel and confirm a fresh PNG appears at the same path with the canvas-sized dimensions. The share intent should still get the "@1008" text and the market link, and the panel's alpha should return to 1 afterwards.